When a player has nothing left to claim, the activity panel closes, but the rest of its setup still runs afterwards on a closed panel. Separately, clearing the BG0 background leaves some children behind. Opening with nothing to claim should just close cleanly, and clearing should empty BG0 completely.

The init sequence calls GetCurPlayerIndex first, and that method may find no claimable entries (temp.Count <= 0) and call Close() and return. Control then goes back to init, which carries on with IntiStatic, IntiAward, IntiDes and the rest against a panel that is already closed and an infoList that is stale or was never set. The simplest fix is to let GetCurPlayerIndex report this by setting infoList to null before closing, and to have init return right after the call when infoList is null. That keeps the "must run first" ordering and needs no change to the method's signature. The null check probably also covers the case where infoList was never filled. A test should open the panel with no claimable tiers and check that none of the later init steps run.

In Clear, children of BG0 are destroyed with DestroyImmediate while an index moves upward against a live childCount. Each removal shifts the remaining children down, so every other one is skipped. Walking from childCount - 1 down to 0 removes every child. A test should fill BG0 with several children and check that it is empty after Clear.